The Shell keyword fails silently. When the program named in a script cannot be started (wrong path, missing file, bad executable), nothing happens and the script carries on as if it worked. Shell should instead report an error at the calling line. The error should name the program and give the system's error code, so script authors can see why the launch failed.

Right now the public CreateProcess wrapper in CkwShell calls the native CreateProcess with a zeroed 128-byte startup-info buffer, ignores what it returns, and always returns true. Its summary comment even says so. The keyword's handler then ignores the wrapper's result as well. A failed launch therefore leaves no trace. I'll have the wrapper return whether the native call returned nonzero, which is the Win32 success convention, and update the summary to say that it reports success and that pi receives the handles.

At the call site, a false result goes to CRunner.ThrowError. The message names programName and includes GetLastError(), and the error is tied to place.LineI, which is how other keywords report runtime errors. GetLastError needs to be read right after the failed call, before anything else can reset it. That is probably fine here because only string concatenation comes in between, but it's worth checking the import. Other callers of the wrapper that relied on it always returning true still need a look. A test should run Shell on a nonexistent program and expect an error naming it and the line. A valid program should still run without error.